Pressing a control through the UI test helper always jumps the pointer to the screen's top-left corner after the click. A real user leaves the pointer where they clicked. Tests that open a tool strip drop-down and then press an item in it, or pick an entry in a dialog's list before pressing a button, need the pointer to stay put.

Today Ui.Press works out the middle of the control, or of an area such as a tool strip item's bounds, in screen coordinates. It runs xdotool to move there and click 1, then moves to 0 0 so the pointer is off any tooltip the click raises. That extra move is not what a user does. It probably upsets state that follows the pointer: hover on the OCR button's open drop-down, or focus and hot-tracking in the font dialog's list. So the next real press may not find the drop-down or selection it expects. I want to drop the trailing move and leave the pointer on the spot it clicked.

The cost is that a tooltip may now stay up over the clicked control. Each later Press moves the pointer to its own target first, so I expect that to matter little, but it is worth watching. The summary comment must say the pointer is left in place. The tests that should pin this down are the ones now driven by real clicks: the OCR button then OCR All Pages in its drop-down, the stop button on the progress form, and a family picked in the font dialog's list before OK or Cancel.